The eFactor settings form saves the intermediary view name but does not pass it on at save time. The automatic import then reads a stale or empty view until the next company change. The view typed into the form should take effect as soon as Save is clicked.

Today btnSave_Click in the settings form refreshes the company table. It also copies IDTax and PrivateKey into alrato.Global.cVariable, so the send sees them at once, as FmMain.SetCompany would. The view name typed in EditsNameView is not copied. The automatic import reads alrato.Global.cVariable.IntermediaryView, so it keeps whatever value it had before. That is probably the value from the last company change. I will follow the same pattern as the tax ID: trim the text and assign it just before DialogResult is set, and extend the comment to mention the view. A blank field then becomes an empty string, which is the same as an unset tax ID.

The existing save test already fills the form and checks IDTax. I will also put "vSales" into EditsNameView. After Save succeeds, the test should assert that alrato.Global.cVariable.IntermediaryView equals "vSales". That pins down that the global is written on save, not only when the company changes.